In ChangeColor.OnValueChanged, the local variable holding the working Color is named value2. That name is easily confused with the value parameter and says nothing about what the variable holds. Rename it so the method reads clearly, with no change in behavior.

OnValueChanged starts from Color.white. It reads the current color from the Renderer's material if there is one, or else from the Light. It sets the requested channel to value and writes the result back to the same component. The local is called value2, which sits right next to the float parameter value. A reader can easily mix them up, for example when seeing value2[channel] = value. Naming it color matches what it is and what the doc comment describes.

This is a rename only. The GetComponent checks, the Renderer-then-Light precedence and the white default all stay as they are. I could also cache the GetComponent results, but that changes more than the naming needs, so I leave it. The variable is local to the method, so nothing outside it is affected. A test only needs to confirm that setting channels 0 to 2 still updates the material or light color as before.